When an OCL library operation is called with the wrong number of arguments, the translator's error message comes out garbled: the operation name and the expected argument count land in each other's places. The message should name the operation and state the expected count correctly.

Translation.AddErrorFormat passes its arguments straight to string.Format, so their position must match the placeholders in the format string. Here the format is Errors.OperationMustBeCalledNArguments. In both the zero-argument check and the one-argument check, this file passes Implementation.name.Name first and the count second. The resource string probably puts the count at {0} and the name at {1}, which is why the text reads wrong. I will swap the arguments at both call sites so the count comes first and the name second.

I could rewrite the resource string instead. But other callers probably already pass the count first, so editing it could break them. I still need to grep for other uses to confirm the order. I also want the AST TypeExp pinned with a using alias, because the file imports Drarora.Model.OCL.AST and the translation model namespaces, and the name is probably ambiguous between them. A test should call a zero-argument operation with one argument, and a one-argument operation with none, then check the exact error text.